The designer code is full of redundant casts, such as double-wrapped `(int)((byte)...)` in the scroll bar `ChannelColor` calls. These add noise to what should be plain color values and make the forms harder to read and review. Simplify these expressions across the designer files. Every color must stay exactly the same.

The `vscrollBar` and `hscrollBar` initialization sets `ChannelColor` with `Color.FromArgb`. Each channel is first cast to `byte` and then wrapped in `(int)`. `FromArgb(int, int, int)` takes ints, and a `byte` widens to `int` implicitly, so the outer cast does nothing. I will drop it and keep the `(byte)` literals. That shortens the lines and still shows the per-channel byte intent that the designer style uses. Removing both casts would also compile, but I am keeping this step minimal. The values 51, 166 and 3 all fit in a byte, so the color stays the same.

The same cleanup runs through the related files. Font charset arguments become a bare `134` or `0`, because a constant int that fits in a byte converts implicitly. Redundant `(string)` casts on lookup helpers also go; I should check that those helpers really return `string`. No behavior changes, so the best check is a build plus a look at the form: both scroll bar channels should still render in the same green.